Some methods in the DBConnectorLib database connector class use local names that do not match the rest of the class. A connection is called `conn1` where there is only one connection, and a data adapter is `_mySqlDataAdapter`, with an underscore prefix that reads like a field. Rename them to fit the file's usual style, with no change in behavior.

Two methods open a connection inside a using block, name it `conn1`, and pass it to a new `SqlCommand` called `myCommand`. The "1" suggests a second connection that does not exist, which is confusing for the next reader. In the transactional fill method, the local adapter wrapping `transCmd` is named `_mySqlDataAdapter`. The leading underscore makes it look like a class field, and that matters in a class that also has members such as `mConnectionString` and `commandType`. I'm renaming these locals to `conn` and `myAdp`, short names in the same style as `myCommand`.

This is purely local renaming. Each name is scoped to its own using block or try block, so nothing outside these methods depends on it. I only need to update every use inside each scope, meaning the `SqlCommand` constructor argument and the `Fill(ds)` call. The adapter still takes `transCmd` with its connection and transaction, so the fill still sees uncommitted changes. No new test is needed. The existing tests for these query paths should pass unchanged, and a compile is the main check.